WBSheet.AddRow asks for isHeader and alignment on every call, even for plain left-aligned data rows. Callers that only want to write some values should be able to pass just the row index and the values, getting a non-header, left-aligned row, while existing calls keep working.

AddRow takes rowIndex, values, isHeader and alignment. It replaces mRows(rowIndex) with one ExcelCell per value, and each cell gets the same header flag and alignment. Since all four arguments are required, every caller has to spell out False and ExcelCell.ExcelAlignment.Left for a plain data row. That is noise, and new code that builds sheets would repeat it often.

I'm making the last two parameters Optional, with isHeader = False and alignment = ExcelCell.ExcelAlignment.Left. Adding a second overload would also work, but optional parameters are simpler in VB. Existing calls that pass all four arguments compile and behave as before. The defaults are constants, so they are legal values for Optional parameters. A test should check three things: a two-argument call gives cells that are not header and are left-aligned; an explicit header call still sets bold header cells; and a second call on the same row still replaces the earlier contents.